Two private methods in DaliBusController have names that say nothing about what they do. The method that reads sniffed frames and reports them, run on the sniffing thread, is called NAFrameFactory. The predicate that checks whether a known interface type matches the current selection is called daliCLInterfaceIsCreated. Both should get clear names so the code is easier to read and maintain, with no change in behaviour.

The method passed to the sniffing thread is documented as "Read the sniffed frames and report them," but its name suggests a factory that builds frames. The predicate passed to GetKnownInterfaceTypes().Any(...) compares the selection first against a friendly name and then against a key, ordinal and case-sensitive. It checks whether an entry is the selected interface, not whether anything "is created." Both names mislead, and the second also breaks PascalCase. I'll rename them ReportSniffedFrames and IsSelectedInterface, after what the doc comments and bodies already describe. I don't plan to add wrapper aliases, because both methods are private.

Because they are private, the only references to update should be within this class: the new Thread(...) construction in the sniffing start path, and the Any(...) call in the selection check. A search for the old names should confirm nothing else uses them. Any reflection or string-based lookup would need a look too. Method bodies, the order of friendly-name and key matching, and the thread setup (_startTime reset, _sniffing set before start) stay as they are. No new tests are needed. Existing tests for sniffing and interface selection should pass unchanged, which shows the rename preserved behaviour.